The Gitea release code decides whether an asset upload worked by casting the returned status to int and comparing it with a bare 201. That magic number hides the meaning of the check. Upload success should be expressed as the named "Created" status, consistently wherever release attachments are uploaded.

Right now the attachment upload in the release class calls GiteaRepository.Client.PostContent with the multipart form and the "assets?name=" query. It casts the result to int and throws "could not create attachment to release" unless that value is 201. The cast works only because PostContent probably returns an HttpStatusCode. So 201 is a magic number, and a reader has to know that it means Created. The asset class has the same check in the same form.

I'll compare directly against HttpStatusCode.Created and drop the cast. That needs a using for System.Net here, and the same edit in the other upload path so the two stay consistent. Behaviour doesn't change: only Created counts as success, and any other status, including other 2xx codes, still throws. A test could stub the client to return Created and then another status, and pin down that only the first passes.